When the restore screen is opened through the older initialization, which receives 009-style settings for one backup destination, it cannot show or use the settings stored on the backup media. The refresh step looks for the newer settings in the standalone or shared settings location, but this kind of setup keeps them in the media's LB\$AFS folder in the 009 format. Backups made on Linux also record source paths such as "/home/x", which do not match Windows-style paths under Mono. Restoring from such media should work: this PC's settings come from the caller, the media settings come from the backup folder, and Linux paths resolve correctly.

Today the older constructor turns the 009 structures (typSettingMain, typSeparateSettings, and the backup folder) into a clsSettingMain and one clsSeparateSettings, hands them to Init, and keeps nothing. Later, the refresh routine clears _SettingMain and _SeparateSettings. It then calls ReadConfig with cmbSelBackupSet.Text when _isStandAlone is set, and with _SetPath otherwise. For a caller that passed 009 data, those places probably hold no 003-format settings. The PC-side settings the caller supplied are lost, and the media side is never read from where this setup keeps it, LB\$AFS under the backup set.

My plan is to pull the conversion out of the constructor into its own routine, ToSettingXML, which returns the main and separate objects ByRef. The constructor keeps the results in _SettingMainOld and _SeparateSettingsOld before calling Init exactly as it does now. A small function, ReadConfigOld, returns False when _SettingMainOld is Nothing, so the new-style path keeps its current behavior. Otherwise it fills _SettingMainPC and _SeparateSettingsPC from CloneCopy of the stored objects, so later edits cannot change the originals. It reads the media's 009 settings with ReadWriteSettingFiles from cmbSelBackupSet.Text plus LB\$AFS, and converts the first separate-settings entry with the same ToSettingXML. I prefer this to adding a third branch to ReadConfig. ReadConfig works with the newer format, and reusing one converter keeps the PC side and the media side consistent. In the refresh routine, ReadConfigOld goes first, and the existing standalone and shared branches become the else cases.

If the read fails, or it returns an empty tSepa, I show the read-failure message with the path and still return True. That way the caller does not fall through to ReadConfig on a path that is wrong for this setup, and _SettingMain stays Nothing, as it does after the existing reset. Only tSepa(0) is used, because this setup handles a single destination. The meaning of the True argument to Read is unclear to me, so I should check it before relying on it.

The converter also needs to handle Linux sources. Backup objects starting with "<" still become a UNC path to this machine with myShare set. A new branch maps a path starting with "/" to "C:" plus the path with slashes turned into backslashes. Under Mono with MONO_IOMAP, the drive letter is dropped, so this points to the same place. The rest of the pipeline has to agree with that. In list building, Mono returns FullName and GetDirectoryName results with "/", so StartPath, StartPathDE and TargetBaseGen need normalizing to "\" before they are compared. In RestoreOrDelete, DriveInfo should take the result of Directory.GetDirectoryRoot, because Mono rejects a folder path that carries a drive letter.

The passphrase stored on the media is a check value, not an encrypted passphrase, so converting it would pass garbage to DoDecryptPassphrase. I'll make that function return "" whenever the length is not a multiple of 32. That matches the 16-byte blocks of a real encrypted value written as hex, and real encrypted values still decrypt as before.

Tests should cover several cases. Opening the screen through the older constructor with a backup folder that contains LB\$AFS should give PC settings equal to what was passed and media settings taken from the folder. A missing or empty LB\$AFS should show the message and skip ReadConfig. The new constructor should still reach the standalone and shared branches. "/home/x" should become "C:\home\x", while "<share>" still becomes a UNC path to this machine and ordinary Windows paths stay unchanged. DoDecryptPassphrase should return "" for a non-32-multiple check value and should still decrypt a genuine encrypted passphrase.